System Link play has no automated coverage. Nothing checks that a Traditional session hosted from the game's menus can be found by another session under the host's gamertag, joined, given to the host's match manager as its second team, and then played with both sides agreeing on a shot. We want a test that drives a full host/join/first-throw round trip over loopback. Both sides should end with the same stone at the same resting position, whichever side holds the first throw. Test runs should also not pick up each other's System Link sessions.

The existing menu tests drive the game from the main menu with key presses. One already checks that pressing A twice leaves a TraditionalMatchManager on ScreenManager.Current, which covers the local Traditional path. No test covers networking. The System Link path goes through the lobby, session properties, NetworkPlayerInfo on the host's second team, and shot relaying through ShotInfoReader. A regression in any of these would go unnoticed until someone tried two machines.

I can't run two game instances inside one test. So I'll host from the real menus (A, A, Down three times, A) and wait for a visible LobbyScreen. The second participant will be a raw NetworkSession joined from the test, with a TraditionalMatchManager of its own that I add to game.Components so it updates with the game. The search properties should match what the search MainScreen's System Link item uses for Traditional. Slot 0 is 2 and slot 1 is the MatchType, which I'll double-check against that screen. Finding exactly one session also tells me the session is isolated.

That isolation is the second piece. The test harness's Start should reserve a free loopback port and put it in XNA_SYSTEM_LINK_ADDRESS, so each run's sessions stay on their own port. Grabbing the port with a TcpListener on port 0 and stopping it leaves a small race, but it's acceptable here. I still need to check that the networking layer reads that variable before the game creates its session.

The client must do what its real screens would do, because nothing else will. It calls InitializeNetworking with the session. It answers MatchStartRequest by calling StartMatch and StartCurrentEnd. Each frame it pumps session.Update and UpdateNetworking, and replays any ShotInfoReader data through Shoot after clearing HasData. I'll wrap that pumping in a helper around TestGame.RunFramesUntil with a generous frame limit. In a finally block I'll remove and dispose the client component so a failure doesn't leak it into later tests.

Edge cases come from the hammer and which team throws first. I can't assume the host throws, so I check host.CurrentPlayerInfo.Type. If it's Local, I press A on the game. Otherwise the client shoots a fixed ShotInfo with LinearForce 270 and RotationalForce -1. Either way, the other side's current player must be of type Network. I count ShotCompleted on both managers and wait for two completions.

The assertions should establish four things. First, the joined gamer's Id matches host.Teams[1]'s NetworkPlayerInfo. Second, the other side's PreviousStone actually moved away from (0, 10). Third, the stone Sequence agrees on both sides. Fourth, the resting Position is exactly equal on both sides. Exact equality is deliberate: it requires the simulation to be deterministic, or the final position to be synced. That's the behaviour I want to lock down.